Looking up a row by an ID that is missing from the loaded rows should log a "not found" error and return null. Today that lookup throws an exception instead, which escapes the lookup methods and can break whatever called them.

Both row lookup methods in this generated DB class index into Rows with (int)in_RowID inside a try block. The catch clauses expect System.Collections.Generic.KeyNotFoundException, but Rows is indexed like a list, and list indexing never throws that. An index past the loaded rows, or a value cast outside the enum's declared members, throws ArgumentOutOfRangeException. That exception is not caught, so the intended Debug.LogError and null return never happen. The existing comment already notes that the cast relies on Rows matching rowIds order, so a mismatch is a realistic way to hit this.

The fix is to catch System.ArgumentOutOfRangeException in both methods and keep the log message and the null return. I could catch Exception broadly, but that would hide unrelated faults. The StatusEffectNameDB component has the same mistake and gets the same fix, and its comments need rewording so they say the exception is now logged. A test should look up an ID at or beyond Rows.Count and check that it returns null and logs the error rather than throwing.